The key used to encrypt and decrypt link query strings is hardcoded in UrlEncryptor, so it ships with the source and cannot differ per deployment. It should be read from the application's configuration (the LlaveLigas appSetting in Web.config) so each environment can set its own value.

Right now both the instance path that builds EncryptedQueryString and the static DecryptQueryString assign the same literal string to key before calling SimpleXOREncryption. I want one source for that value, read from ConfigurationManager.AppSettings["LlaveLigas"]. A static readonly field suits this better than reading AppSettings in each method, because it is read once and both methods share it. It follows the same approach that Cifrado is moving to with its LlaveCifrado setting. If the setting is missing, the field is null. What SimpleXOREncryption does with a null key still needs a look.

Reading the key in a static initializer makes the tests sensitive to when the type is first touched. Under Mono, building an HttpContext or calling HttpUtility swaps the configuration to System.Web's, and the App.config appSettings drop out. So the test context has to force UrlEncryptor's class constructor to run while the App.config settings are still active. A test should check that a query string encrypted by the constructor round-trips through DecryptQueryString under the configured key.